ServerTransfer.bin can't be converted in the converter suite today. It shows up only as an inert catalog entry with disabled conversion buttons, so nobody can export the grouped server transfer data (each server with its nested limit rows) to XML, edit it, and write it back. It should convert both ways like the other packages, and the BIN should come back byte for byte.

Right now ConverterSuiteForm has no explicit profile for ServerTransfer. AddPlaceholderProfilesForUnimplementedPackages therefore gives it an action-less profile: Validate still checks the DATA input, but the convert buttons stay disabled. Its doc comment even names ServerTransfer as the example. The package reader and writer exist on the converter side, but the legacy handlers ServerTransferToXml_Click and ServerTransferToBin_Click are not wired there yet, so the form needs them as well as a real Profile entry. It should follow the CashShop profile: key, label, DATA/ServerTransfer.bin input, XML/ServerTransfer/ServerTransfer.xml output, and the ServerRelocateTable source references. Both actions go through _legacyAdvanced.InvokeLegacyAction, not a new code path. The explicit profile has to sit in the list before the placeholder pass runs so the placeholder skips the key. The doc comment then needs a different example, TamerList.

The tests should register ServerTransfer in PackageTestBase with a sample of two servers, each with two limits. The limit values should include 5000000000 and ulong.MaxValue so 64-bit values survive the round trip, and the second server should have Enable left false. The round-trip test should check the per-server Limit counts and that the BIN keeps every byte.